The native interop types in the ExperVision low-level OCR wrapper have opaque names such as atalabao, atalabdd, atalabba, atalabbb and atalabbd. These names say nothing about what each type is. The types should have descriptive names, so that the wrapper code can be read and maintained without guessing.

The system class keeps its engine handle in m_system, typed atalabao*. Initialization allocates a 4-byte block through _rtk.Allocate, casts it to atalabao*, and passes it to _rtk.Initialize. RtkClient uses the same type for m_owner. Its session is typed atalabdd*, and recognition walks atalabba lines, atalabbb words and atalabbd letters, each holding a box that RectangleFromAtalabar converts. From how the types are used, atalabao is plainly a handle, atalabdd a session, atalabba a line, atalabbb a word and atalabbd a letter. So I'm renaming them to NativeHandle, NativeSession, NativeLine, NativeWord and NativeLetter, and RectangleFromAtalabar to RectangleFromBox.

This is purely a rename. The 4-byte allocation, the null check and the Initialize call stay the same. The struct definitions and the _rtk declarations have to be renamed together with every use site, and any other files that refer to the old names probably need the same treatment. A successful build is the main check. The existing recognition tests should also return the same lines, words and boxes as before.